The firmware update tests only prove that MDfu raises its init, progress and completion events and that the board ends up disconnected. Nothing checks that the simulated board's bootloader actually receives the image whole and in order. A dropped, duplicated or reordered packet would go unnoticed, especially since the test image is all zeros. The ELLAVEX update, started from its overview page, is not exercised on the physical Android phone either. I want the simulated boards to keep the image they are flashed with, and the tests to compare it byte for byte with the package's image.

Right now the MDfu test builds its package by hand. It writes a temporary zip with a single "app.bin" entry of 1000 zero bytes, starts the update on the DR50215 from a fresh BoardRadio, and asserts three things: the init percentages, progress going up in steps of 2 up to 100 (1000 bytes in 20-byte packets), and a final Disconnected status. The physical phone test is similar. It flashes the DR50215 from the list and the DK50018 twice from its board page, then checks only the status text, which page is shown and that the DK50018 ends up disconnected. Neither test looks at what the bootloader ends up holding, so a transfer that loses or shuffles packets still passes as long as the counts line up.

The root cause is in the test fixture. The simulated bootloader consumes packets for progress but probably does not assemble them into anything the test can read. I plan to have the simulated board keep the received image once the transfer validates, and expose both that image and whether the board is still in its bootloader. Then the tests can assert on the result itself instead of the event stream. The alternative is to count bytes or check a CRC inside the simulation. That would duplicate the checks the bootloader protocol already performs, and it would say less than a direct comparison does.

For the MDfu test I need the image to catch ordering errors, so it can't be all zeros. I'll build it with a shared helper that produces a patterned 1000-byte buffer, and package it with a 40-byte init packet through another helper instead of the inline ZipArchive code. That keeps one package format across the test files. The test also needs to register the radio as CrossBleAdapter.Current. After the jump to the bootloader, MDfu probably finds the bootloader device through the adapter rather than through the board object it was given, so without this the update would talk to a different radio.

Timing is the main edge case. The board reports Disconnected when the application side drops, and the bootloader may still be finishing its validation at that point. So I'll wait, with a bounded SpinUntil of 5000 ms, until the board has left the bootloader before comparing its stored image. On the phone I'll use WaitFor until the stored image is non-null. The DK50018 is flashed twice, and the assertion after the loop expects the 0.1.12 package's image. That means the stored image must be replaced on every update, not appended to.

I'm also adding the ELLAVEX under the name "Hall". I'll open it from the list, tap "Update firmware" on its overview, flash "0.1.12" over "0.1.11", and expect the image from ELLAVEXLN_HW1_0.1.12.zip. Beyond the test file, a few other pieces need work or at least a look. NrfTests needs helpers that create a patterned byte buffer, build a package, and extract the image from a named bundled zip. The simulated radio needs an ELLAVEX that supports DFU. The bootloader simulation needs to store the image. I still need to check that the overview's update button reaches the same MDfu path, and that the bundled ELLAVEX package exists under that name.

The tests should pin down three things: the bootloader's final image equals the package's application image byte for byte, the board leaves the bootloader afterwards, and a repeated update leaves only the latest image. The existing event assertions stay as they are, and the phone run must still finish with no errors.